Table adapters such as ContractDiscountLine, the measurement discount adapter, QuotationSupplier and the measurement line adapter leave their TableAdapterField members unset at declaration. Code that runs during the base TableAdapter constructor, before the derived constructor body, can meet these fields as null. I want every field of these adapters to exist with its correct name, description, type and size from the very start of the object's life, so that base-class construction and any early field enumeration see complete, non-null metadata. The table definitions themselves should not change.

Today ContractDiscountLine only declares its thirteen TableAdapterField members, from m_Id through m_Manual, with no initializer. They are probably built in the body of the constructor that chains to base(Definition.TableName, true). In C#, a derived constructor body runs only after the base constructor returns. So if TableAdapter's constructor, possibly because of that `true` argument, calls an overridable member that lists or registers fields, every one of them is still null at that point. That is the likeliest cause of the missing or null field metadata. The sibling adapters have the same shape, so they probably suffer the same way.

My fix is to give each field an initializer at its declaration. Field initializers run before the base constructor call, so the objects exist before any base-class code can reach them. Leaving the construction in the constructor and working around it in the base class would mean changing shared infrastructure that every adapter depends on. Moving the construction is local and predictable. The arguments must match what the constructor builds today. m_Id keeps the Int32 form with 11, 0, true, true. m_Description uses the length-only overload with 200. The numeric, date and boolean fields keep their DbType. The initializers can only use static members such as FieldsName and FieldsDescription, not instance state, and that holds here.

Afterwards I need to check the constructor bodies and remove any assignments that would rebuild these fields. Otherwise they create duplicate instances, and the instances the base class saw would no longer be the ones the properties use. I will apply the same pattern to the measurement discount adapter, QuotationSupplier (including m_FreightValue with its 18, 6 precision) and the measurement line adapter, whose readonly fields can be initialized inline too. A test should construct each adapter and assert that every field is non-null during and after base construction. It should also check that each field's name, type and length match the table definition, and that Id is still the key field.